The voice command settings dialog is hard to read and risky to edit. The bound command collection has a name that differs only in letter case from the list control it feeds. The window-closing handler has a cryptic two-letter name. The array holding the columns in their XAML order has an abbreviated, misspelled name. The column-count constant is misspelled, and a separate getter still hard-codes the same count of 3. I want clear, consistent names and a single source for the column count, with no change in behaviour, including how column order, widths and sort are saved and restored.

The dialog fills an ObservableCollection called ComdList from _info.Commands and assigns it to the ItemsSource of a ListView named Comdlist. Those two names differ only by the case of one letter, and the code uses both of them: voice recognition looks up a row in ComdList, while sizing and wheel handling act on Comdlist. A reader can easily confuse them, and an edit that picks the wrong one would still compile. I'm renaming the collection to _commands. That matches the underscore style of private fields such as _curSortCol and _gridColumns and leaves the control's name alone. The control name probably comes from the XAML, so renaming it would touch markup as well.

The Closing handler is named fh. It saves WindowPos, builds ColumnOrder from each XAML-order column's current index, and writes ColumnWidth in display order. The comments in SetListColumn and SetSortColumn refer to it by that name, which tells a reader nothing. I'm renaming it VoiceSetDlg_Closing to match VoiceSetDlg_Loaded. The handler is attached in code with Closing +=, so the rename stays inside this class. I still need to check that no XAML attribute refers to fh.

The array _vColmn holds a copy of the grid columns taken before any reordering. Both directions of the layout mapping rely on it. SetListColumn puts the XAML column whose saved index is i into display slot i, and the closing handler does the inverse with IndexOf. The name _xamlColumns says exactly what the array is for. MAX_COLUM becomes MAX_COLUMN. The CommandData getter that returns a literal 3 should return MAX_COLUMN instead, so the column count is defined once. CommandData is probably nested inside the dialog class, so the private constant is in scope, but I'll confirm that when it builds. I'm also dropping the redundant parentheses around the HwndSource call and around this.Comdlist. They add noise and change nothing.

I thought about renaming the ListView instead of the collection, but that spreads the change into the markup for no real gain. I also thought about deriving the count from _gridColumns.Count. That value isn't available when the array is declared, and it would also weaken the existing guard that compares the saved width count and the grid's column count against the constant. So a named constant is the right fit.

The comments that mention fh or _vColmn have to be updated along with the code. That covers the explanation of the ColumnOrder format (for example "2,0,1" shows Voice, Custom, On), the note that widths are stored in display order, and the note that "0" means ascending. Otherwise they would point at names that no longer exist. All uses of ComdList have to move to _commands. That includes the constructor fill, the ItemsSource assignment, the speech lookup and the FirstOrDefault that grays out a row's Deflt brush. A rename tool handles this, but I'll grep for ComdList afterwards, because Comdlist looks so similar that a case-insensitive search mixes the two.

Since behaviour must not change, the checks are round-trip ones. Reorder and resize the columns, close the dialog, then reopen it. The order, the widths and the sort column with its direction should all come back as they were. A malformed saved ColumnOrder should still leave the XAML layout in place. Speaking a phrase should still select the row matched by its custom phrase when it has one and otherwise by its built-in voice.